In the artist library scanning code, the local variable that holds a track's release year (read from the tag's Year) is named `picYear`, as if it belonged to a picture. That name misleads readers. It should say that it is the album's year, with no change in behaviour.

Inside the scanning method, one local holds `tag.Year` and is passed into `new Album(strAlbum, ...)` when the artist's Albums dictionary lacks that album name. It is called `picYear`, which sits next to `picData` and reads as though it belongs to the embedded picture. It has nothing to do with the picture: it is only ever the album's release year. I'm renaming it `albumYear` to match what it means. This fits the other readability renames going on in the project, such as `driveName` and `assemblyShortName`.

The variable is declared once, assigned once and used once, so the rename touches only those three places in this method. It is a local, so no public API changes and nothing outside this method refers to it. The year is still read from `tag.Year`, and it is still used only when the album is first added to the dictionary. That means later tracks with a different year still don't change an album that already exists. I'm leaving that as it is. Behaviour stays the same, so any library-scan tests that check album years should pass unchanged.